In the Kachhi report grid, opening the selected voucher fails or picks up the wrong voucher because the hidden voucher key (CNo) is read from the wrong column. The key column should also be truly hidden rather than collapsed to zero width. Opening a row should load exactly that voucher.

Right now the grid setup in rptKachhiReports hides column 8 (CNo) by setting its width to 0. The comment says column indexes follow the SELECT list, so CNo is at index 8. But the handler that opens a voucher reads LedgerCno from dgv.Item(9, cRow). That index is off by one. It either goes past the last column or returns some other field, so the sale or purchase form is handed a bad CNo. I'll read index 8 so the key comes from the same column the setup refers to.

I'll also set Visible = False on that column instead of Width = 0. A zero-width column can probably still get focus or be resized by the user, while a hidden column keeps its value and can still be read through dgv.Item. The same pattern is being fixed in rptGridReports and rptJVBook. A test should open a KACHHI SALE row and confirm the form receives that voucher's CNo.